The company DTO cannot say which contribution account code applies for a given account kind. Callers need the newest account of that kind, falling back to the newest General account. Optionally they need no fallback, giving an empty code, matching the domain configuration.

Today the company DTO holds its contribution accounts in CuentasCotizacion. It also holds CNAE codes and change tracking. It has no way to resolve a code by kind, so callers probably repeat the search or reach into domain logic. The need is parity with how the domain configuration picks an account. I take the newest by FechaDesde with the wanted Tipo. If none exists, I fall back to the newest General one. When forzarTipoEspecifico is set, I skip the fallback and return an empty string. I use a method rather than a property because it takes parameters. The flag is optional, so the common call stays short.

For edge cases, a null or empty collection returns string.Empty, not null. If no General account exists either, I also return empty. A test should pin all of these down. It should check that the newest account wins when several share a kind. It should check that the fallback happens only without forzarTipoEspecifico. It should check that asking for General itself behaves normally. Related helpers on the worker and master DTOs come along, and their callers still need a look.